Some code asks ImageManagement.GetImage for images by names like ResFiles.StateImagePrevious, ImageID.ArrowUp or ImageProperty.MainBigLiveClose. Those names don't exist, so that code won't compile. We want these names to work and return the same images as the matching existing GeneralImageList entries: the file-navigation arrows, the control up/down arrows, the alarm title bar and the big live close button.

ImageManagement exposes its images through the nested GeneralImageList enum, and GetImage looks them up from that. Other callers refer to three groups of names without the class prefix: ResFiles, ImageID and ImageProperty, all at namespace level. Since none of them exist, those calls fail to build. I could rewrite every call site to use GeneralImageList directly. But the simplest fix that keeps callers unchanged is to declare three public enums at file level, after ImageManagement. Each member is set equal to the matching GeneralImageList value, so the numbers line up and nothing has to be mapped by hand. For example, ResFiles.StateImageNextMouseDown maps to NextFile_Down, and ImageID.ArrowUpSelected maps to the oddly spelled Conrtol_Up_Sel. The spelling of Conrtol_Up_Sel is unclear, so I reference it exactly as it is.

One edge case is that MainBigLiveClose and MainBigLiveSelectClose both map to StopButton, which VB allows as a duplicate enum value. I still need to check how GetImage's parameter is typed. If it takes GeneralImageList, callers may need a conversion, or Option Strict may reject passing these enums. A test should check that each new name returns the same image as its GeneralImageList counterpart.